Indicators brought over from cTrader cannot use the chart's symbol the way cTrader code does. An indicator reading Symbol.PipSize gets no cTrader-style symbol, though robots probably do. Code that names the Symbol type the way cTrader expects it, under cAlgo.API.Internals, also fails to resolve, because our version lives in cAlgo.API. Imported indicators and robots should both see a cTrader-style Symbol, in the namespace cTrader uses, so that ported code compiles and gives the same pip size without edits.

Today the shim file declares a sealed Symbol in cAlgo.API. It wraps SymbolInfo, gives PipSize (ten points when Digits is 3 or 5, otherwise one point) and holds an internal static Format helper. The Indicator shim hides Bars and Indicators with cTrader-shaped wrappers but not Symbol. So inside an imported indicator, Symbol probably falls through to whatever the BelraTor base exposes, which is not the cTrader shape and has no PipSize. Separately, cTrader places Symbol in cAlgo.API.Internals. A ported file that refers to the type by that namespace cannot find ours.

I will move Symbol unchanged into its own file under cAlgo.API.Internals, keeping the constructor internal and keeping Format where it is, so any callers in this assembly only need the new namespace in scope. This file then imports cAlgo.API.Internals. It also drops System.Globalization, which only Format used. I will give Indicator a lazily built Symbol over Context.Symbol, cached in a field the same way Bars and Indicators are, and update the header comment. I considered leaving the class in cAlgo.API and only adding the property, but that leaves the namespace mismatch in place. The Robot shim's Symbol property and any use of Symbol.Format probably resolve through the new using, but that still needs a look. So do imported files that never import cAlgo.API.Internals yet name the type directly.

Tests should check that an indicator's Symbol.PipSize is PointSize times ten for 3 and 5 digits and equals PointSize for other counts. They should also check that repeated access returns the same instance and that Symbol resolves as cAlgo.API.Internals.Symbol.